The countdown methods in DateManager for the next token, the next card reset and the next video each keep the elapsed time in a local variable called `tmp`. That name says nothing about what it holds, so the arithmetic is harder to read and check than it needs to be. The variable should get a descriptive name, and every method must return exactly what it returns now.

Each of `timeUntilNextToken`, `timeUntilNextCardReset` and `timeUntilNextVideo` subtracts a stored timestamp's ticks from `DateTime.Now.Ticks`, converts the result to seconds with `convertTickToSecond`, casts it to int, and then subtracts it from a configured interval. For the token and the card reset that interval is the hour count times 60 times 60. For the video it is `_nbSecondsToVideo`. The intermediate value is the time elapsed since the last event, but it is called `tmp`, and the reader has to work that out from the expression. I am renaming it to `elapsedSeconds` in all three methods. That way the return statement reads as "interval minus elapsed".

I am keeping the change to a pure rename. I am not folding the declaration into the assignment, and I am not pulling the repeated pattern into a shared helper. That keeps behaviour exactly the same and the review trivial. Some odd details stay as they are: `timeUntilNextVideo` declares a long return type but casts to int, and the token method's comment about results going negative still applies unchanged. Existing tests on these countdowns, if any, should pass without edits. A useful check is that each method still returns the configured interval minus the whole seconds elapsed, and still goes negative once the interval has passed.